In right-to-left layout, the header corners of a split panel are wrong. The close-button cell keys its rounding off the header panel's own right-to-left setting instead of the container's. The header text cell always rounds its top-left corner and squares its top-right corner, even though in RTL the close button sits on the left. The result is a square corner on the wrong side. Corners should mirror correctly in RTL.

Separately, any exception thrown by a DrawHeader handler leaves the Graphics clip narrowed, and the saved clip region is never disposed.

The header area of HeaderPanel builds its style from PanelTextCell. It always assigns corners as (container.Corners, close-button-aware value, 0, 0). That means the top-right corner is squared off whenever ShowCloseButton is true, and this happens regardless of direction. The close-button cell does mirror its corners, but it tests the panel's own RightToLeft property. The layout decision is really the container's, so I want both cells to consult container.IsRightToLeft. That way they agree with each other and with where the button is actually placed. For the header cell, I compute the button-side corner value once and put it in the first or second slot depending on container.IsRightToLeft. Without a close button the value equals container.Corners, so both top corners stay rounded in either direction. Nothing changes for left-to-right layout.

In HeaderContentPanel.RenderContent, the old clip is captured, intersected with rcContent, and restored after raising DrawHeader. If the user's handler throws, the clip stays narrowed and _handled is never assigned. The Region returned by g.Clip is also leaked. I wrap the saved region in a using block and restore it in a finally. The alternative of catching exceptions would hide user errors, which is not what I want.

In the other file, setting headerButtonBackColor now calls Adjust whenever a container exists, not only when LineBelowHeader is set. That probably keeps the header refreshed after the button colour changes.

Tests should render an RTL container with and without a close button and check which top corners are rounded on both the header and button cells. Another test should have a DrawHeader handler that throws and assert that the clip afterwards equals the clip before.